The tutorial test starts the Waltz stage with two objects visible that the game saves hidden: the map's plant-bomb indicator and the dynamite in the tutorial movie's player. The test's setup therefore differs from what players get, and the hand-select-to-first-bomb flow and the checkpoint retry are checked against the wrong starting state. Both objects should start hidden before the stage loads, as they do in the game.

Before loading the Waltz stage, the test already prepares the prefabs to match how they are saved. It hides the two tutorial popup panels loaded from Resources, and it moves the movie player's speedDistanceTransform marker to 50 on x. That leaves out two objects that are saved hidden: the Waltz component's plantBombIndicator and the TutorialPlayer's dynamiteObject inside the movie. Because they are active when the stage loads, the tutorial probably starts with the bomb marker and the movie's bomb already on screen. Any check of when they appear would then pass or fail for the wrong reason.

I will keep the same approach, changing the loaded prefab assets before LoadStage instantiates them, rather than poking the instances afterwards, because by then the tutorial code may already have acted on their state. I load the movie panel's TutorialPlayer once into a local and use it to set both the marker position and the hidden dynamite, so the nested lookup is not repeated. I also update the comment to list everything that is saved hidden. The rest of the test stays unchanged. It should still pass, and later steps that expect the indicator or dynamite to appear will now check a real change of state.